The typed list wrapper UbiList<T> and the code around it are full of casts that do nothing. Values are boxed to object by hand before being passed to base methods. A null is cast to object[] where the parameter type already fixes it. An UbiList<T> is cast up to UbiCollection, an enumerator wrapper to IEnumerator<T>, and a T[] to Array. The same kind of noise turns up in hash-key, map, meta and proxy code. It hides the casts that do matter, namely the downcasts back to T and UbiList<T>, and it makes the wrapper tiring to read and review. The wanted result is the same behaviour with only the casts that are needed.

UbiList<T> is a thin typed layer over a base collection that works on object. Most methods forward to base. Add, Insert, Remove, Contains, IndexOf and LookupObject box their argument with an explicit object cast. The indexer setter does the same. CopyTo casts the T[] to Array. GetEnumerator casts a new EnumeratorWrapper, which already implements IEnumerator<T>, to IEnumerator<T>. Both NewCollection overrides cast a new UbiList<T> to UbiCollection. The constructors pass null as object[] for the restricting-values argument, and the parameterless one does the same for contents.

None of these casts changes which overload is picked or what value flows through. They are all upcasts or implicit conversions. Going from T to object is an implicit boxing or reference conversion. Going from T[] to Array, and from UbiList<T> to its base UbiCollection, are reference upcasts. Because of that, dropping them cannot change behaviour, provided overload resolution lands on the same member.

The null arguments are the one place I need care. A plain null can make a call ambiguous if another overload takes a different reference type in the same slot. For the base constructor call, I should check that no other base constructor has the same arity and reference parameters where null would fit both. In NewCollection() the call passes ElementDomain and a null that was cast to UbiCollection. Once the cast is gone, that null has to pick the two-argument UbiList<T> constructor with a collection parameter and not some other two-argument one. I probably need to look at the constructor set and confirm that only one two-parameter overload accepts a reference type there. If the compiler reports an ambiguity, I keep that single cast.

The casts I keep are the downcasts. These are the results cast to T, such as the indexer getter, UniqueElement, LastElement, GetObjectAtKey and LookupObject, and the UbiList<T> casts on Freeze and Sorted. Those are real runtime checks. They hold only because NewCollection is overridden so that base operations create UbiList<T>. The doc comment on the override already says this, and I leave it as is. Remove still returns true no matter what; that stays untouched, since this work is purely about casts.

The same cleanup goes into the other places with identical noise. In the diagnostics properties there is a redundant hop through UbiCollection before the cast to UbiList<X>. The Meta factory casts this to UbiDomain and casts the result of UbiXml.SelectChildElement to XmlElement. The proxy code casts NewCollection results and DeclaringClass. The hash-key helper casts before returning object and around Array.Copy. In UbiMap there are the (byte)19 literal, the string concatenation with object, and the GetDomain return. I need to make sure each of those is a true identity or upcast conversion. The constant 19 converting to byte implicitly is fine. Dropping the object cast in the key concatenation still calls string.Concat on the key's ToString, so the output stays the same.

For tests, the build itself is the main guard. It has to compile with no new ambiguity errors or warnings. Beyond that, a quick check should show that Add, Insert, Remove, Contains, IndexOf and CopyTo on an UbiList<T> act as before. Enumeration should yield typed items. Sorted and Freeze should still return UbiList<T> without an InvalidCastException, which confirms the NewCollection overrides still produce the typed list.